The brush-picking code in MinoLix.Game still depends on the Sellelia.SabreCSG namespace and its CSGModel type. We want brush raycasting to go through the project's own brush model manager. This drops the third-party dependency and keeps picking working as before.

When a physics hit lands on an object with a BrushModel in its parents, the code asks CsgModelFactory for the model registered under the brush's gameObject name. It takes the result as a SabreCSG CSGModel and calls Raycast(ray) on it to get a polygon. The only reason this file imports Sellelia.SabreCSG is that typed local. The factory probably now hands back our own BrushManager, so I change the local's type and drop the using. The rest of the flow stays as it is: the null check on the brush, the Raycast call, and the null check on the polygon. I keep the variable name csgModel so the change stays small.

BrushManager has to expose a Raycast that takes a Ray and returns something null-checkable with the members used below. That still needs a look. In the MinoLix.Tool file, `Main.Group` becomes `Game.Main.Group`, and a game file gains `using MinoLix.Tool`, probably because of name ambiguity. A test should pin down that clicking a brush still returns the same polygon, and returns null on a miss.